A player who wins the prefectural event and then skips the entire day of the regional event gets stuck. On their next visit the game never builds the regional bracket, so the missed event cannot be recorded as a forfeit. The screen cannot say that the event is over either. What should happen is that the missed event shows a fresh set of rivals with the player's own school placed once, counts as a loss, and the end-of-event message says it has finished and the next event is tomorrow.

Several tournament behaviours also need regression coverage so this area stops breaking quietly:
- A draw offers a rematch.
- Leaving a match from the pause screen forfeits it.
- Crossing a day mid-event forfeits the event.
- A new series opens three days after the last one.
- Each navigator line plays its paired voice.

`CheckNeedTournamentOpponent` in `GameSaveData` decides which event, if any, needs its opponents loaded today. If the player is not taking part and a new series can start, it goes to the earlier branch. Otherwise it checks the player's progress: not lost, the current event below `NATIONAL_COMPE`, the final battled, and the final result in the win range. When all of that holds, it returns `now + 1`, but only if `CheckTournamentOpenElapsedDay(_clock) == (int)now + 1`. That equality is true only on the exact day the next event is held. One day late, it returns MAX and nothing gets built.

That equality is the cause. The forfeit path needs a bracket to exist: rivals drawn, the player's school seated, the loss recorded against it. If the player won the prefectural event and comes back two days after the opening, the regional day has already passed. Under the equality, the opponents for that event are never requested, so the missed event has no bracket to lose in and no headline for the "ended" message.

The fix I prefer is to relax the day test to "on or after" the next event's day, i.e. `> (int)now`. I considered a separate branch that builds a forfeit bracket on its own. I don't want that, because loading opponents for the next event is exactly what the existing path already does, and the forfeit logic elsewhere can then treat the missed event like any other crossed day. The doc comment on the method should say that this is deliberate, so that nobody tightens it back to equality.

The edge cases seem covered by the guards that are already there:
- The `now < NATIONAL_COMPE` bound still stops the check from stepping past the last event.
- `!IsTournamentLose()` means that once the forfeit has been recorded, the method stops returning the next event. A late player therefore gets one forfeited event, not a chain of them. This is probably right, but I still want to confirm that the forfeit is marked before the next login asks again.
- A player who is not participating still takes the first branch, so the three-day new-series rule is unaffected.
- A player who lost on the day of the event is excluded by the lose check.

The regression test for this exact case should play three wins, move the clock two days, and open the tournament. It should then assert:
- The current type is `REGIONAL_COMPE` and the player has lost.
- The bracket of eight names contains the player's own tournament school name exactly once, which shows fresh rivals were drawn.
- After the result taps, the dialog starts with the headline text followed by "は 終了しました 次の大会は明日開催されます".

While I'm in this area, I also want to pin the neighbouring behaviour:
- A 1–1 draw records result 2 and turns the start button into `font_rematch` without advancing the other pairing. The rematch then decides the round.
- Retiring from the pause screen and going to the title leaves the match lost, plays the lose sound, and shows "-" in the point texts.
- One day after a prefectural win, opening the tournament logs the day-crossing forfeit. In that state `CheckNeedTournamentOpponent` returns MAX and `CheckNextTournamentOpenDays` returns 2, and the "2日後" dialog appears.
- Three days out, after a login, `PREFECTURAL_COMPE` is needed again, the open day resets to today, and the flow leads to `SCHOOL_EDIT_SELECT`.
- Each static word array in `TournamentManagerWordList` has a `_VOICE` array of the same length. The navigator log lines should run in the order open, match, win, match, lose_regret, lose_encourage, and each should be followed by its paired voice.